The Performer form has several unclear names that make it harder to read and maintain. The completion handler's parameter is misspelled "seneder". The method that reads file paths from the stored clipboard data object is called getDestination, although it adds the dropped files to the job and returns nothing. The data-object parameters are named "ido", and the close-confirmation result is a one-letter "d". These should get descriptive names, and a needless local alias of the clipboard object should go away. Behaviour must stay exactly the same, and nothing users see should change.

Today Performer keeps the clipboard's IDataObject in the field iDataObject. Both startFromClipboard and startFromClipboardAddRunTime take it in as a parameter named "ido" and store it in that field. Later the one-shot timer handler stops timerForAddClipboardData and calls getDestination with operationFromClipboard and destinationPathFromClipboard. Inside getDestination, the field is copied into a local "da". The method then checks for DataFormats.FileDrop, pulls out the string array of paths, and builds a list from them. None of this gets a destination. The name misleads anyone tracing the clipboard flow, which is the real cost here.

I want to rename getDestination to addItemsFromClipboard, which says what it does. I will drop the "da" alias and use iDataObject directly. The alias adds nothing, because the field is assigned before the timer fires and is not reassigned in between, as far as this file shows. Renaming the "ido" parameters to dataObject keeps the assignment `iDataObject = dataObject` clear. It does not shadow the field, since the names differ.

I am also fixing the "seneder" typo in backgroundWorkerForAssignQueue_RunWorkerCompleted. Event handlers bind by signature, not by parameter name, so the wiring is unaffected. In the FormClosing branch, I am renaming "d" to "answer". It holds either the Yes/No result of MessageBox.Show or DialogResult.Yes when doNotAskForCancel is set. The comparison against DialogResult.Yes and the cancelCurrentOperation call that follows stay the same.

The other option would be to keep getDestination and only add a comment. A comment drifts, though, and every call site would still read wrong. The renamed method is protected, so I need to check whether any subclass or another partial file calls getDestination. The only caller I know of is the timer handler. A project-wide search before building settles the question. For public startFromClipboard and startFromClipboardAddRunTime, changing parameter names only matters for callers that pass named arguments. That is worth a quick look, though positional calls are likely.

In the same pass I am clearing up related names elsewhere in the project. A generic "data" local that holds the free-space action becomes freeSpaceAction. An unused sign string in a size formatter goes away. An icon temporary gets inlined. The exception code 161, whose name "CANAL" is unclear, is renamed for the undo-option path, with its caller updated. The value 161 stays the same, so any logged or displayed code stays the same.

Testing should pin down that behaviour is unchanged. Putting a FileDrop payload on the clipboard and starting a job should still fill the list with the same paths, in both the normal and the run-time-add entry points. A clipboard without FileDrop should still add nothing. Closing the window should still prompt when doNotAskForCancel is false and skip the prompt when it is true.